Several test classes each keep their own copy of the same setup: a new player accepts the rules, starts a new game under a name, reaches the stage and closes the day's news. Each class builds and caches its own saved game, and the classes also repeat the restart-at-stage and server-edit steps. The setup should exist in one place and the saved game should be built once for the whole run. This keeps the setups from drifting apart and avoids replaying the new-player flow in every class.

In this class, `Played()` runs the full new-player flow under the name 勇者 and keeps the data folder in a static field. `AtStage(freeDiamond, edit)` opens a copy of that folder, sets `freeDiamond` on the Player row, runs the optional edit and saves with `NCMBServer.Save()`. All of this happens before waiting for "[scene] loaded Stage" and "wait 2". Other classes have near-identical `Played()` and `AtStage()` helpers, and one also has a private `EditServer`. So the same slow setup runs once per class, and the copies already differ in small ways, such as the entered name.

I'm moving the flow onto `TestGame` as one shared played folder. A static `AtStage` will take a set-up callback that runs after the game starts and before the first frame, which is the point where the server edits happen today. This class then keeps only its diamonds-and-edit wrapper, and the local `played` and `Played()` go away. A callback is better than handing out the data folder, because the ordering (edit, then wait for the stage) lives in one place. The unit-menu tests can then layer their own server edits on the same base.

One difference is that the shared player is named 勇者1, not 勇者. Any assertion here that depends on the name probably needs a check. The shared flow also waits for the stage to load before waiting for the news, and the old flow did not. The doc comment should still describe the starting state: 1 unit and 300 diamonds in the box. The existing tests in this class should pass unchanged, which confirms that the edits made in the callback still land before the stage reads them.